The companion drone (SwVoid) that a player has equipped never shows up in a level. The stored drone data is there, and the player's saved selection points at it, yet nothing appears when the level starts. That holds in single-player and in multiplayer. The two spawn entry points on the world object exist but do nothing. We want the selected drone to spawn alongside the local player when a level loads, with the correct model for its type and tier. It should also act every frame, and its skill buttons should appear on the HUD.

Right now `SpawnLocalSwVoid` and `TrySpawnSwVoid(Player)` on GameWorld are empty. Nothing in level setup calls either of them. The user state already has a `swVoidList` dictionary and a `SwVoidIdInUsing` key, so the drone a player has chosen is known. It just never gets built. Even once one is attached, the player's per-frame loop doesn't tick it, so it would stay inert.

I'll split the work across the two existing methods. `TrySpawnSwVoid` is the policy step. If the player has nothing equipped, meaning the in-use id isn't in `swVoidList`, it returns quietly. In multiplayer it sends a `SwVoidSpawnRequest` carrying the savedata, so every client can spawn it. Otherwise it spawns locally. `SpawnLocalSwVoid` does the building. It looks up the savedata, picks the matching SwVoid subclass and base prefab name from its type, and adds a "2" or "1" suffix depending on `IsHighLevel()`. The spy has no tiered variant, so it skips the suffix. It then loads the prefab from the resource folder, instantiates it, calls `SetSavedata` and `init` with the local player, and refreshes the skill buttons if a HUD exists. I'm keeping the lookup as `TryGetValue` with an early return rather than indexing directly, so a stale id can't throw. Unknown types fall through to the spy branch, which is arguably loose, but every listed type is covered.

The call site is right after the mission manager's level init, before the partner handling, so it runs whenever the local player is set up. In Player's update I'll call `mSwVoid.Loop(deltaTime)` when a drone is present, just after the vehicle loop. The network side needs a look. The request class and whatever response handler calls `SpawnLocalSwVoid` on the client aren't written in this file. One thing to watch is that `Resources.Load` returns null if a prefab name is wrong, and `Instantiate` would then fail, so the names must match the assets exactly.

A test should check three things. With no equipped drone, nothing spawns and nothing throws. Each type maps to the right prefab and tier suffix, and the spy gets no suffix. In single-player the drone attaches to the local player and its loop runs each frame.